The fields `mg` and `mgs` are too short to tell what they point at. In some scripts `mgs` is the "Canvas" object and in others it is the "Scripts" object. Each field that caches a scene object looked up by name should have a descriptive name, so readers don't have to trace the `GameObject.Find` call. Behaviour must not change.

In WorkerInGame, `mg` caches the result of `GameObject.Find("Main_maneger")` and is used only to fetch `mang_crip`. `mgs` caches `GameObject.Find("Canvas")` to fetch `player_control`. In player_control, move_go and move_go_3d, `mgs` instead holds the "Scripts" object used to fetch `WorkerInGame`. So the same short name means two different things across files, which is exactly what makes the code confusing. I'm renaming by what each field holds: `main_obj` for "Main_maneger" everywhere, `canvas_obj` here, and `scripts_obj` where the field holds "Scripts". A single shared name would hide that difference.

The fields are private, or have default access in the other scripts, and aren't serialized, so the rename probably doesn't touch scene data. The Find strings, including the misspelled "Main_maneger", must stay exactly as they are. Every use has to be updated, including the `ban_moi` and `ban_moi_up` lookups in player_control. A compile is the real check here. A play-mode smoke test should confirm that `main_cf` and `playcs` are still non-null after Start runs.